The settings form's year lists stop at "2020 to 2021", so when the working year is later, that year cannot be picked on any tab and the PO year box is not preset to it. Working years from 2018/19 on are not preset at all. Each list should run on to the current working year and preselect it, so settings for recent years can be saved and reloaded.

The combo fill routine takes a combo as a parameter and adds fixed items ending at "2020 to 2021", so every year combo on the form has the same gap. I'll append a loop from 2021 up to the start year of strInvYear. Starting at 2021 avoids duplicating the last fixed item. I bound the list by the working year rather than today's date because settings only make sense for years the user can work in. If strInvYear is empty or not numeric, Val yields 0, the loop never runs, and the list stays as it is today. The load code maps only "2012/13" through "2017/18" onto strSelectValue, so anything later leaves it unchanged. Instead of adding one branch per year, I'll add a final branch for text of the form "####/##" that builds "yyyy to yyyy+1" from the first four digits. This also covers 2018/19 to 2020/21. It does not check the two-digit suffix, which is acceptable for stored keys.

The per-tab save and load mappings still turn only listed texts into keys, so each needs a fallback for later years. Otherwise a new year is saved or queried under an empty key. A test should check that with a working year of 2023/24 the combos end at "2023 to 2024" and cmbPOyear shows it, that 2018/19 now selects "2018 to 2019", and that an empty strInvYear leaves the list ending at "2020 to 2021".